The explosion and part-swap code in this UI view is hard to read. The bounds for the random explosion values are named `inferior`, `superior`, `inferior_angle` and `superior_angle`, which do not say that they are the speed and spin ranges. `ChangePrefab` takes a parameter called `gameObject`, which hides the component's own `gameObject`. A reader cannot easily tell which object a line refers to. I want names that say what each value is, so the code is easier to read and change. The explosion ranges and the part-swapping behaviour must stay exactly the same.

The setup code fills `intensityExpl` with twelve random values. The first six come from `UnityEngine.Random.Range(inferior, superior)`, with bounds 5.0 and 20.0. The last six come from `Range(inferior_angle, superior_angle)`, with bounds 500.0 and 1000.0. The comment above the array already says that these are speeds and spins. The variable names do not say so, and "inferior/superior" reads like a comparison rather than a range. I plan to rename the four locals to `minSpeed`, `maxSpeed`, `minSpin` and `maxSpin`. The four values stay as they are, so the comment's worked numbers stay correct: speed 12 drifts about 36 units over 3 s, and spin 600 gives about 1800 degrees. I am keeping them as locals. Moving them to serialized fields would change what the inspector shows, and that is more than this cleanup needs.

`ChangePrefab(GameObject gameObject, ...)` is the more pressing problem. Inside a MonoBehaviour, `gameObject` normally means the object this script is attached to. Here the parameter shadows that property. So `foreach (Transform child in gameObject.transform)` and `m_newGameObject.transform.parent = gameObject.transform` actually work on the slot that was passed in. The code is correct today, but it reads as if it reparents onto the component itself. I am renaming the parameter to `slot`, which matches the existing comment about seating the part "on its slot".

The risk with this rename is a use of `gameObject` in the method body that I fail to rename. After the rename it would still compile, but it would quietly bind to the component's own object. So I need to check every use of `gameObject` in `ChangePrefab`, including the part between collecting `m_children` and reparenting, and make sure each one meant the slot. I also need to check call sites for named arguments such as `gameObject:`, which would stop compiling after the rename.

The same shadowing appears in other views. In several of them, `foreach (GameObject gameObject in ...)` loops hide the component's `gameObject`. `Tutorial_Load`'s close handler is a clear case: it calls `gameObject.SetActive(false)` on itself and then loops with a variable of the same name. I will rename those loop variables to `go`. At the same time I will fix a few related naming issues nearby:
- the handler name that still says `Tutorial_Close`;
- `LoadTexture`, which really instantiates the tutorial menu;
- the upgrade event parameters `upgrades` and `name`, which become `item` and `model`;
- a redundant `as GameObject` after an explicit cast.

Every event subscription and unsubscription has to use the renamed handler, or the code will not compile.

None of this should change behaviour, so a test should confirm that nothing changed:
- The speed values must land in [5, 20] and the spin values in [500, 1000], in the same order within `intensityExpl`.
- After `ChangePrefab`, the new part's parent must be the slot that was passed in, not the component's own object.
- Its local position must be zero and its local scale one.